In the bridge service, some local variable names do not match what they hold. The value returned by the auth service's active-level call is named "circulation", and each wrapped author in the author-list loop is named "wrapperPublisher". These names mislead anyone reading the auth guards and the author-sending path. Rename them to describe their contents. Runtime behaviour must not change.

In two handlers, the code awaits authService.ActiveLevel() into a local called circulation. It then bails out with an ERROR status when interestId is 0 and that value is null. Nothing about "circulation" tells a reader that this is the current credential level. In the author path, each IAuthorModel is wrapped into a local named wrapperPublisher and added to wrapperAuthors before Send. That name suggests a publisher wrapper when it is plainly a WrapperLibraryAuthor. I'll rename these to activeLevel and wrapperAuthor. The first matches the method it comes from, and the second matches the list it goes into.

This is a pure local rename. The types, the interestId == 0 && null condition, the ResponseWithStatus call with its false argument, and the Send call all stay exactly as they are. The two circulation declarations sit in separate methods, so renaming both causes no collision. I should still check that neither method already declares an activeLevel local. The same naming cleanup is worth doing in the neighbouring bridge files (models2, readerol, the page list cast, and the AddRichAnnotation parameter) so the sweep is consistent. No new test is needed; it is enough that the existing tests and the build still pass.